Linking a module EDS to the racks it names in its modular section is written out twice in the DeviceNet EDS handling code. The same loop appears once where the cache is built from EDS files and again where a single EDS is added to the cache. The two copies can drift apart, so a fix made in one place may be missed in the other. I want this rack-linking logic to live in one place and be used by both paths. Cache contents and behaviour must stay exactly as they are now.

Right now two paths register a module with `edsCache`. One is the bulk load, which builds an `EdsCache.Module` from the parsed `eds` and calls `AddModule`. The other is `AddToCache(EdsInfo)`, which builds the module from `edsInfo.Key`, `ProductName` and `VendorName`. After that, each path runs the same block. It walks `eds.ModularSection.Racks` as `RackFields` and builds an `ElectronicKey` from `VendorID`, `ProdType`, `ProdCode`, `MajorRev` and `MinorRev`. It collects these into an `ArrayList`, converts that to an `ElectronicKey[]`, and passes the array to `edsCache.AddModuleToRacks` together with the module's key. The only difference between the copies is which key is passed: `module.Key` in one place and `edsInfo.Key` in the other.

I will pull this block into a private instance method on the class that takes the module key and the `DnEds`. The key stays a parameter instead of being derived inside the helper, because the two call sites really do use different sources for it. Deriving it internally could quietly change which key `AddToCache` links. I am keeping `ArrayList` and the `ToArray(typeof(ElectronicKey))` cast as they are, so the refactor changes nothing else. Switching to a generic list would be a separate cleanup. The helper needs an instance method because it uses the `edsCache` field. It goes next to the other private members, near `AddToCache`.

The edge cases carry over unchanged. A modular section with no racks still produces an empty array, and `AddModuleToRacks` is still called with it. Any exception thrown while reading racks still reaches the same surrounding `catch` in the bulk-load path, because the call happens inside the same `try`. A test should load a module EDS that lists several racks through each path and check that the module is linked to exactly those rack keys. It should also cover the zero-rack case.